The chat feed picks the name colour by comparing a message's privilege with the bare numbers 4, 3 and 2 for admin, moderator and advisor. These magic numbers are easy to misread and can drift from how the rest of the code defines privilege levels. The colouring should follow the shared definitions instead, with no visible change.

At present the chat item display builds the line from the green user name plus the wrapped text. It then tints the whole line by checking `chatItem.privilege` against the literals 4, 3 and 2. Each level gets its own settings key: `textColorAdmin`, `textColorModerator` and `textColorAdvisor`, with the fallbacks "4acbf7", "f7931d" and "f9ed75". Any other privilege value is left untinted. The literals only make sense through the comment above them, and they copy knowledge that belongs with the user model. I will compare against `User.USER_PRIVILEGE_ADMIN`, `User.USER_PRIVILEGE_MODERATOR` and `User.USER_PRIVILEGE_ADVISOR` instead.

I still need to check that these constants exist on `User` and hold exactly 4, 3 and 2. If they do not, the colours for existing chat would shift. I am keeping the if/else chain rather than a lookup table, because each branch reads its own settings key and the change stays small. The comment can stay, since it still explains the levels. A test should pin that an item of each privilege gets its configured or default colour, and that other values, such as 0, come out untinted.